The two load-test routines have names that say nothing about how they differ: one builds complete component notes, the other builds plain notes and attaches item data separately. Anyone reading or switching the test command has to open both to know which one runs. The names should say what each one builds.

CmdTest forwards its argument to LoadTest2. LoadTest and LoadTest2 both look up the "Komponent" level and time the creation of numbered test notes. According to their summaries, LoadTest builds complete component notes, while LoadTest2 builds plain notes and attaches item data in a separate step so the two costs can be compared. The trailing "2" hides that difference, so I'll rename them LoadTestComponentNotes and LoadTestPlainNotes. That way the name says what is being measured.

This is a pure rename. CmdTest keeps calling the plain-notes variant, so its behaviour doesn't change, and both methods stay private. I should search the rest of the file for other calls to either old name and update them. The LoadTestPlainNotes summary still says "the first load test", which now only makes sense by position in the file. It still reads fine, but naming the component-notes test there would be clearer. A build is enough to confirm nothing still refers to the old names. No behavioural test is needed.